UI code under Highrise.UI refers to the shared signal types, the virtual-world Room and Furniture types, and the feed types by short partial names such as Signals.RoomLoaded, VirtualWorld.Room and Feed.FeedTab. Which types those names mean depends on name lookup from inside the UI namespace. If anything in the UI namespace, or any imported namespace, carries one of those names, the handlers can stop compiling or quietly bind to the wrong type. These references should always mean the Highrise-level types, so the room, world, closet, profile and feed handlers keep working as they do now.

Right now the base UI manager class and many views inside namespace Highrise.UI declare signal handlers with parameters such as Signals.WorldLoaded, Signals.RoomLoaded, Signals.RoomUnloaded, Signals.RoomChanged, Signals.RoomJoined, Signals.WorldLoading and Signals.SeasonPhoneIntroStateChanged. They also expose Room typed as VirtualWorld.Room and declare ShowFeed(Feed.FeedTab? tab). C# resolves the leading identifier of each of these by walking outward from Highrise.UI. It finds Highrise.Signals, Highrise.VirtualWorld or Highrise.Feed only because nothing nearer has those names. That holds today, but it is fragile. The code already has a second, unrelated Signals in World.Signals.IsLoading, so the name is clearly reused in the project. A UI-level namespace, nested type or using alias called Signals, Feed or VirtualWorld would change what every one of these signatures means.

Signal handlers are probably matched to Signal.Bind/Unbind and Emit by exact type. A handler whose parameter resolved to a different Signals.RoomLoaded than the one emitted would either fail to compile against the bind call or never be invoked. I want each signature to name its type unambiguously, so I am writing the full Highrise.Signals, Highrise.VirtualWorld and Highrise.Feed prefix. I considered a using alias at the top of each file, but that still depends on per-file setup and is easy to miss in new files. A global rename of the types would touch far more code than the UI layer. The full prefix is local, explicit, and changes no behaviour.

This is a sweep rather than a single-file edit. The same pattern appears in the chat view (RoomLoaded and RoomUnloaded), the room info view, the widget loader's async OnRoomJoined, the closet handlers for ClosetOutfitChanged and ClosetFilterUpdated, the privacy, follow-state, user-updated and registration handlers, the download progress handler, the spectator count handler, the tip jar RenderFurniture(VirtualWorld.Furniture …), and the feed post views holding Feed.UserPost. Two of these classes, UIEventSuperBoostHudHead and UISeasonHudContainer, sit outside Highrise.UI, so their short names depend on using directives. Qualifying them removes that dependency too. I am leaving World.Signals.IsLoading alone, because it is a different type and not part of this ambiguity.

There is an edge case I do not resolve here. In this file, Signal.Unbind<Signals.WorldLoaded>(OnWorldLoaded) and Signal.Emit(new Signals.UserInterfaceReady(isReady)) still use the short form, and the Bind calls probably do too. For now they resolve to the same Highrise.Signals types, so they still match the handlers. If a shadowing name ever appears, though, they are where a mismatch would show up. They still need a look and may want the same treatment. The OnRoomJoinedInternal override chain also matters. Any subclass that overrides OnRoomLoaded, OnRoomUnloaded or OnRoomJoinedInternal must name the same parameter type, so the overriding classes have to be checked to confirm their signatures still line up.

The main check is a clean build of everything that touches these signatures, overrides included. Beyond that, a test should confirm that behaviour has not moved. Emitting Highrise.Signals.RoomChanged should still reach the manager's handler and call UpdateMusic. WorldLoaded should still complete the pending load task and clear World.Signals.IsLoading.Instance.loadingGlobal. A SeasonPhoneIntroStateChanged with IsIntroVisible set should still hide the room UI.